Project sheet downloads break for some projects. When a title contains non-ASCII text such as "Crème 東京", the downloaded sheet arrives cut short and misses its closing table markup. When project IDs mix plain numbers with manual IDs like "DG-98", the key list probably fails or drops rows. The downloads should always come complete and list every matching project.

The handler renders rptProjects to a string and sets Content-Length to Len of that string. Len counts characters, but the body goes out as bytes, probably UTF-8. Characters like 東 take more than one byte each, so the declared length is too short and the client stops reading early. That is why the sheet loses its tail. I'll set the header from System.Text.Encoding.UTF8.GetByteCount of the same string. This assumes the response encoding is UTF-8, which I still need to confirm.

GetKeysString quotes each first-column value by type. A value that passes IsNumeric goes in bare through DBType.DBNumeric. So a list can mix bare 9801 with quoted N'DG-98', and SQL Server probably tries to convert 'DG-98' to a number and fails. Quoting numeric values as DBType.DBStringN makes the list all strings, matching a text ProjectID column. I'll also update the summary comment. PLDownload and SLADownload use the same pattern and need the same fix. A test should add a project with a non-ASCII title and a text ID next to numeric ones. It should check that every ID row appears and the page ends with its closing tags.